The print and express-number code has small readability problems. A pen built with Color.Black is named whitePen, which misleads anyone reading the drawing code. There is also redundant noise: an explicit int cast on a literal zero and a ToString call on a value that is probably already a string. The cleanup should not change behaviour.

The print routine creates a Pen from Color.Black but calls it whitePen, and disposes it under that name in the finally block. The name contradicts the colour, so anyone changing the drawing code could guess wrong about what it draws. I'm renaming it blackPen at its declaration and in the Dispose call. It probably has no other uses in the method, but I'll search the method body and rename any I find so the code still compiles. I'm keeping the creation and disposal structure as it is, not reworking it into using blocks, because this is only a naming fix.

In the routine that builds dtnew, the sales_send_sms column sets DefaultValue to (int)0. A literal 0 is already an int and is boxed the same way, so the cast adds nothing. Likewise, new_expressnumber takes FirstExpressNumber.ToString(). FirstExpressNumber is probably declared as a string; I need to confirm that, since dropping the call only compiles if it is. Neither edit should change the column's default or the starting express number. The only thing to check is that printing and table creation behave exactly as before.